The data service no longer builds against the reworked value-object layer: it still imports the old utility namespace and refers to a product-state enum that has moved. Its "everything loaded" check also tests the coaster-product list twice and never looks at the coaster list itself, so it can report ready before coasters arrive. It needs to build again and only report ready once all five data sets are present.

The readiness getter combines five pairs of "not requesting" and "list not null" checks. The coaster pair uses `!IsRequestingCoasters` but then tests `AvailableCoasterProducts`, which the products pair checks again. So `AvailableCoasters` is never checked. A finished coaster request whose list is still null would go unnoticed, and the flag would go true too early. I'll point that pair at `AvailableCoasters` and leave the other four alone. Edge case: products load while coasters come back empty or fail. A test should set all the flags to idle and only `AvailableCoasters` to null, and expect not ready.

The three product loops (the wait-for-images check and the two places that queue `product.Images.Overview`) compare against `global::Services.VO.ProductState.Active`. Now that state is probably nested in `ProductVO` and the visible value is `Published`. I'll switch all three together. If they disagree, the wait loop checks images that were never queued and spins forever, which its comment warns about. The `Xoz` import becomes `Calladex`. It's still worth checking that nothing else in the file needs the old namespace, and that no other callers still use the old enum.